The recharge screen still chooses its operator artwork based on Digi and Orange. The app now supports Etisalat and Du, and those two operators get no images at all. Du and Etisalat should get the pill and oblong images. Digi and Orange should no longer appear as operators.

Right now SetupImageView1 and its companion setup method switch on MobileOperators. They give a drawable only for Digi (digi_pastila, digi_oblong) and Orange (orange_pastila, orange_oblong). Every other operator falls through with resource id 0. Its effect depends on SetImageResourceEx, which I should probably check. This means Etisalat and Du, the operators we actually serve, never show artwork. The MobileOperators enum is being cut down to Unknown, Etisalat and Du. Once Digi and Orange are gone from it, these case labels will no longer compile.

I'll map Du to the digi drawables and Etisalat to the orange drawables. That reuses the existing assets instead of renaming resources. It keeps the change small, but it leaves confusing names, so renaming the drawables may be worth doing later. Unknown still gets 0. The comment about operators without a drawable needs updating to match. Any other code that references Digi or Orange will need a search.

A test should confirm two things. Du and Etisalat should each resolve to the intended non-zero drawable in both image views. Unknown should resolve to 0.